The export of land parcels that could not be entered into the register (DSToThuaKhongVao.xls) has two problems. The file is written as XML Spreadsheet, but a stray character ahead of the XML declaration can stop Excel from opening it. Also, the export can crash or cut short certificate numbers (SoPhatHanhGCN, SoPhatHanhCu) that carry surrounding whitespace. The file should open cleanly and keep such numbers intact.

The export writes the workbook line by line with a StreamWriter. The very first line starts with a space before "<?xml version='1.0'?>". An XML declaration is only valid at the very start of the document, so a leading space makes the file malformed, and Excel probably refuses it or treats it as text. Only that first line needs the space dropped. The later lines with leading spaces come after the declaration, where whitespace is harmless, so I leave them alone.

For the certificate numbers, the length check runs on the raw ToString() value, but the truncation runs Substring(0, 19) on the trimmed value. A padded value whose raw length is over 20 but whose trimmed length is under 19 passes the check and then throws ArgumentOutOfRangeException. A padded value that trims to exactly 20 characters gets cut to 19 when it did not need to be. Checking the trimmed length makes the test match the string being cut, and it fixes both cases. I do the same for SoPhatHanhGCN and SoPhatHanhCu. The outer "not 0 / not empty" test on SoPhatHanhCu still compares untrimmed text, unlike the GCN one; that probably deserves a separate look. A test should cover padded values whose trimmed length is below 19, exactly 20, and over 20. It should also check that the output file's first character is '<'.